The tournament-data code no longer builds against the shared helper classes. Its calls for assertions, clearing arrays, allocating arrays and copying arrays still use names the helpers do not offer under the current API. The bracket, qualifier and archive routines here use Assert.That, ArrayUtil.Clear and ArrayUtil.Create, and sibling partial files use Assert.Check, Assert.IsTrue, ArrayUtil.Copy, ArrayUtil.Create2D and MathUtil.Wrap. Every call site should use the helper entry points as they are now named. The arguments and runtime behaviour must stay the same, so the project compiles and the draw and qualifier logic works exactly as before.

This partial of TournamentData does several jobs: it removes a player from brackets, resolves qualifiers, writes and reads brackets in the archive stream, and looks up past winners. Throughout, it guards its state with calls like Assert.That(condition, string.Empty). It also uses three array helpers. ArrayUtil.Clear resets sideQualified and sidePending, ArrayUtil.Create allocates the DrawSchedule summaries array, and ArrayUtil.Fill presets pendingSlots to -1. The sibling partials do the same thing under other names: Assert.Check, Assert.IsTrue, ArrayUtil.Copy, ArrayUtil.Create2D and MathUtil.Wrap. The helper classes probably expose these operations now only under short identifiers whose meaning is unclear: dyg for the assertion, cib for clear, chq for one-dimensional creation, chr for two-dimensional creation, cih for copy and cwh for the wrap. The old call sites therefore no longer resolve.

The fix is to retarget every call site to the current names and leave the arguments untouched. I am not adding wrappers named That, Check or IsTrue back onto Assert. That would keep three spellings for one operation alive and hide which name is real. It also risks ambiguity if the helper already has overloads. The assertion call sites pass a condition, sometimes with string.Empty and sometimes with a real message such as "Wrong lost round (Q)". Some calls in the other partials pass only the condition. So I still need to check that dyg accepts both a one-argument form and a two-argument form, whether through an optional message parameter or an overload. If it does, a single name covers what That, Check and IsTrue did.

For the array helpers, the mapping has to be exact. Clear becomes cib, both in the generic form with explicit type arguments and in the inferred form used here on bool arrays. Create<T>(int, bool) becomes chq<T> with the same length and flag. Create2D becomes chr. Copy becomes cih, keeping the destination, source, offset order. ArrayUtil.Fill and Fill2D keep their names, so pendingSlots and the sets initialisation stay as they are. Calendar, ArchiveStream, Debug, Mathf and the stream read and write calls are not part of this and stay untouched.

Edge cases are mostly about not changing meaning by accident. Several assertions deliberately sit next to a matching runtime check. One example is asserting slot != -1 || byPlayer || competition == 1 right before logging a warning for the same case. Another is asserting CrcCache[year] != null and then handling the null case anyway. Those pairs must stay as they are, because the assertion only reports and the code path still recovers. The Assert.dyg(false, ...) fallback in the price-band lookup must still fire and then return PriceBand.None. I also need to check that dyg keeps the old non-throwing behaviour. If it threw, those recovery paths would become unreachable.

Other files change as well. Every partial of TournamentData and any other caller of the renamed helpers needs the same treatment. A project-wide search for Assert.That, Assert.Check, Assert.IsTrue, ArrayUtil.Clear, ArrayUtil.Create, ArrayUtil.Create2D, ArrayUtil.Copy and MathUtil.Wrap should come back empty once I'm done. The one exception is Create2D versus Fill2D: a loose search for Create could also match unrelated names, so I'll review those hits by hand.

Testing starts with a clean build. Beyond that, a test should pin down that the assertion helper does not abort on a false condition. It should also check that clearing resets a bool array to all false, that the one-dimensional creation allocates the requested length, and that the copy fills the destination from the given offset. A round trip that saves a bracket and reloads it with LoadBracket should give back the same players, entrants and winners as before. That would show the archive code kept its behaviour through the renaming.